The pager control has three problems. Width and Height render as bare numbers with no unit, so a percentage width becomes meaningless, and on some cultures the decimal separator is wrong. Calling GetAttribute or SetAttribute before any attribute exists throws a null reference. Items changes can trigger repeated rebinds. Sizes should render correctly, attribute access should always work, and each change should rebind once.

Each time the pager items getter runs, it subscribes OnItemsChanged to FieldsChanged, even when the collection already exists and is simply being returned. So every access adds another handler, and one item change then fires OnItemsChanged several times, rebinding the container repeatedly. I'll move the subscription inside the block that creates the collection so it happens exactly once. A test should read the property a few times, change an item, and check that the handler runs only once.

The style output uses Width.Value.ToString(), which drops the unit type and formats with the current culture. A 50% width comes out as "50", and a fractional percentage value can come out with a comma. Unit.ToString(CultureInfo.InvariantCulture) keeps the unit suffix and gives a stable format, so I'll use it for both Width and Height. GetAttribute and SetAttribute reach straight into _attributes, which is probably created lazily and is null until something touches the Attributes property. Going through Attributes instead makes sure the collection exists. Tests should render a percentage width under a comma-decimal culture, and call GetAttribute on a fresh control expecting null rather than an exception.